Creating more than one Logging instance in a process is broken. Each new instance wipes out the NLog setup of the ones before it, so earlier loggers stop writing to their files. When any instance is finalized, it re-applies its own configuration and can clobber whatever is active at that point. Multiple Logging instances should coexist, each with its own file target and rule. Tearing one down should remove only its own pieces.

Right now the constructor always builds a fresh LoggingConfiguration. It adds this instance's FileTarget and an Info-through-Fatal rule, then assigns it to LogManager.Configuration. That assignment replaces the whole process-wide configuration, so the targets and rules of any earlier Logging instance disappear. The finalizer has the same problem. On the finalizer thread, at an unpredictable time, it removes its rule and target from its own configuration object and then reassigns that object as the global configuration. That can undo a configuration set up later by another instance.

My plan is to start from LogManager.Configuration when one exists and fall back to a new LoggingConfiguration only when it is null. Then I add this instance's target and rule to it. If the object is already the active one, reassigning it is unnecessary, so I call LogManager.ReconfigExistingLoggers to refresh the loggers. Otherwise I assign it as before. In the finalizer I guard against a null Configuration and remove only this instance's rule and target. I refresh loggers only if that configuration is still the active one, and never reassign it.

Loggers must have distinct names, since the target is keyed by loggerName. Whether duplicate names can occur elsewhere still needs a look. A test should create two instances with different names and confirm both files receive Info messages. It should also confirm that finalizing one leaves the other writing.